The main window's fields have names that say the wrong thing. The counter that tracks scan state is called a click count. The cancel flag is called auto-start. The "reopen the window when the scan finishes" flag is called exit-requested. The window-drag state is called connected, a refresh interval index and a selected index. The scan timer is called uptime. A few fields in the other partial-class files have the same problem. Anyone changing scan, cancel or drag behaviour has to work out from usage what each field means. Please give them accurate names without changing any behaviour.

The main form is split across several partial-class files, and its state fields are named for things they don't do. `clickCount` is really a scan-state value. It is 0 when idle. `StartScan` sets it to 1 before it calls `RunWorkerAsync`. The file-open and drag-and-drop paths set it to 2. The navigation handlers return early when it equals 2, so the user can't switch views during those paths. `StartScan` refuses to run if the worker is busy or the value is nonzero. `UpdateStatus` sets it back to 0, and other code treats any value above 0 as "a scan is in progress".

`isAutoStart` is the cancel request. The abort handler sets it to true, `ResetScanButton` and `UpdateStatus` clear it, and the file loops break when they see it set. `isExitRequested` is set when the tray icon is clicked during a scan, and also on the firewall-disable path. `UpdateStatus` reads it to show the window again if it is hidden. `isConnected`, `refreshIntervalIndex` and `selectedIndex` are simply the window-drag flag and the cursor's X and Y offsets from the form's left and top. `uptimeStopwatch` starts in `ScanWorkerDoWork` and is stopped in `UpdateStatus`, which stores its elapsed seconds as ScanLength.

So the problem is readability, not a bug. The names point readers at the wrong concept. Someone reading `clickCount == 2` would expect a double-click check, not "a file import is in progress". I'll rename each field to what it does: `scanProgress`, `scanCancelPending`, `showAfterScan`, `isDragging`, `offsetX`/`offsetY` and `scanStopwatch`. In the other partials the same pass renames `isLocked` to `updateAvailable`, `retryCount` to `scrollRowIndex`, `lastResponse` to `currentEntry` and `machineKey` to `productVersion`, along with the helper it is initialised from. The loop variable `oRule` becomes `entry`. I'd also like to check the remaining oddly named members while I'm there, but only rename what I can confirm from usage.

The code suggests a bigger alternative: replace the 0/1/2 integer with an enum, or split drag handling into a helper. I'm deliberately not doing that now. The integer is used in several ways that an enum would change: it is compared to 2, tested as greater than 0, and passed through `Convert.ToBoolean` in the clear-rules handler. A pure rename keeps every comparison, assignment and value exactly as it is, so it's easy to review as behaviour-neutral. The non-short-circuit `|` in `StartScan` also stays as it is. Restructuring can come later as a separate change.

Because the fields belong to one partial class, every reference in every partial file must change together. That covers the declarations, the tray-click and firewall paths, the file-open and drag-and-drop loops, the context-menu handlers and the welcome-label formatting. A missed reference fails to compile, which is helpful here. I should still search for the old names in any reflection, designer or resource-bound code, which a compiler wouldn't catch.

Tests should pin down the unchanged behaviour. Starting a scan while one is running, or while the state is nonzero, must still do nothing. Cancelling mid-import must still break out of the file loop and reset the button to "Rescan". Clicking the tray icon during a scan must still bring the window back when the scan ends. Dragging the form or its header must still move the window by the same offsets and then save the position. ScanLength must still come from the scan's own stopwatch.